Renaming a task on a diagram currently cannot be done on the canvas itself; the name has to be changed somewhere else. Users should be able to edit a shape's label in place: a text box opens over the shape, they type a new name and press Enter, and both the model element's name and the shape's label update. This should be a normal undoable step, so undo brings the old name back.

The editor tests already drive the diagram editor directly. They open a sample diagram with `EditorHelper.OpenEditor`, look up a shape through `GetDrawingAdapter`, manipulate it on `DiagramControl`, then check dirty state or the model. Nothing covers renaming from the canvas, and the diagram control probably has no label-edit path yet. That path has to go in before anything here can pass. It needs an entry point on the control that opens a text box over a given shape handle. The box has to be hosted as a child control. Enter commits the text and pushes a rename through the undo stack, so the model element and the shape label change together.

I am routing the commit through the undo stack on purpose. If it only set the element's `Name` and the shape label directly, the label and the model could drift apart on undo. The test checks exactly this: after `UndoStackUtility.Instance.Undo`, the shape label reads "Check order" again. Escape or losing focus probably needs to cancel or commit without leaving a stray text box behind. This test only pins down the Enter path.

In the test I find the box with `Controls.OfType<TextBox>().Single()`, which also asserts that exactly one editor box exists. I invoke the protected `OnKeyDown` by reflection so no real keyboard input is needed. The assertions cover the model name, the shape label, and the label after undo. The editor is closed without saving in `finally`, the same as the neighbouring cases.